The framework only writes messages to the Unity console and keeps nothing itself, so there is no way to list or show what was logged inside the game. Messages should be kept with their severity, text and time, and existing warnings must keep appearing.

Three methods in this file check `IsValidKey(key)`. When a key is invalid they call `Debug.LogWarning` with the message "Invalid key: '{key}'". Inside namespace Scaffold, that bare `Debug` currently resolves to `UnityEngine.Debug`. The log-entry types are going into a new `Scaffold.Debug` namespace. Once that exists, C# name lookup finds the namespace member `Debug` under Scaffold before it looks at any using directive. The call then stops compiling. A using alias would probably lose to the namespace member in the same way.

Sending these warnings through the new `Log.Warning` would change behaviour. That call is compiled out unless SCAFFOLD_LOG_WARNING is defined, and it also records an entry. So I am fully qualifying each call as `UnityEngine.Debug.LogWarning`, which keeps the output exactly as it is. The `Debug.Assert` calls in the service-locator `Get` methods need the same qualification. Any other bare `Debug` use under Scaffold still needs a look. A check should confirm the project builds and that an invalid key still logs the same warning text.